Error reporting classifies failures inconsistently. Call sites mix categories like MTFramework, GRID, General, GeneralSoftware and UserInterface, severities like Warning and Error, and actions like Default, Eat, Display, DoNothing and Continue. Reports can't be filtered or compared reliably. Every catch site should report through one consistent vocabulary of error type, severity and action.

In this file, three catch blocks build an MTErrorObj with ErrorTypes.MTFramework. The outer one uses Severities.Error, and the two others (one nested inside a loop-level try, one outer) use Severities.Warning. All three pass Actions.None and no message, then hand the object to MTError.AddError. The trouble is the enum vocabulary, not control flow. Each area of the codebase invented its own category and severity names, so the same failure is labelled differently depending on where it occurs. The MTErrorObj enums are being consolidated to a single Error type, a Low/Medium/High/Critical severity scale and a smaller action set. Every caller therefore has to move over together, or the build probably breaks wherever an old member is gone.

The mapping I'm applying everywhere is Warning to Medium and Error to High, with Critical unchanged. For actions, Display becomes ShowToUser, while Eat, DoNothing and Default become None. Continue and Stop become Log, which needs a closer look per call site. Here the actions are already None, so only type and severity change. Behaviour of the catches, which swallow and record, stays the same. Remaining references to old enum members elsewhere still need a sweep. A test should pin down that these handlers record Medium or High as mapped and that a build with the trimmed enums compiles.